The two TRD channels share one output cutoff. If channel 0 takes the cutoff and channel 1 is set to no cutoff, saving channel 1 releases the cutoff, which is really channel 0's. Channel 0 silently loses its claim, and channel 1's cutoff options are no longer locked. Only the owning channel should be able to release the cutoff.

Right now, whenever rdoNOcutoff is checked on a channel's screen, the code writes "false" into TMRD_CUTOFF_INUSE without looking at what is stored there. The flag seems to hold the number of the channel that owns the cutoff: the test expects "0" after channel 0 picks INTP0. So channel 1, entered later with no cutoff selected, overwrites channel 0's claim. That breaks the lock that should keep channel 1's rdoINTP0 disabled.

The fix is to read the current owner first. I reset the flag only if it is empty, already "false", or equal to this.Channel. I prefer this over moving the release somewhere else because the existing comment's intent, freeing the flag for the other channel, stays intact. The test should set PWM3 output on both units, pick INTP0 on unit 0, enter unit 1, save, and then check that the flag is still "0" and that unit 1's rdoINTP0 is disabled.